The open/close warehouse control ViewModel pulls in the Language namespace only to read a two-character tag for its CAN command. That coupling is unwanted. The command should carry a fixed "TR" tag, and stale using directives across the desktop tool should be cleared.

Right now DoCastWarehouseAsync reads EhMessengerHelper.m_Tr, turns it into ASCII bytes and puts the first two bytes at the end of the 8-byte frame sent through GetCANDataAsync on id 112. That one field is the only reason this ViewModel imports PrireRa.IndustryToolDesktop.Language. The tag is probably a fixed protocol marker, not text that changes with language. So I'll write "TR" straight into the method and drop the using. I could instead keep the helper and move the value somewhere shared, but that keeps a language-layer dependency for no real gain. I still need to check that m_Tr held "TR", and whether anything else reads it.

An edge case: the frame indexes tempStrBytes[0] and [1] directly. A two-character literal guarantees both exist, which the helper value did not. Several other files also carry usings that are no longer used, such as Model.DeviceClasses, ImagePlayer, Resources, Utils.Extensions, Mvvm, VersionControl.Model, Copter.ClientSdk, CopterExtend and Log. I'll remove those in the same pass and confirm the build stays clean. A test should pin the exact bytes sent for isOpen true and false: 0x06, 0x00, 0x00, then 0x01 or 0x00, then 0x00, 0x01, 'T', 'R'.